On Mono the preferences panel lays out badly. In some group boxes, the label `cLabel1`, the F&O product drop-down and the default-cursor check box sit higher than the designer places them. They ride up toward or over the group box title, while on Windows they look right. The "new order screen" check box also has its caption cut off, because its column is not wide enough for the full text. Users should be able to read every option and see each control where it belongs. The Windows layout must look exactly as it does today.

In the designer code, `cLabel1` is anchored only Right, and `cboFnOProduct` and `chkDefaultCursor` are anchored only Left. None of the three is tied to the top or bottom of its group box. Mono handles such controls differently from Windows: it moves them up by about the height of the group box title. On Windows the box never changes size, so a control with no vertical anchor stays where the designer put it, for example `cLabel1` at (16, 40). Adding Top to each anchor fixes them to the distance from the top that the designer set. Because the box's size does not change, nothing moves on Windows. I will put a comment on each anchor so nobody later "simplifies" it back. I could move the controls or work out an offset at runtime, but that would mean platform checks. The anchor change is simpler and platform-neutral.

For the clipped caption, `tlpMain` already has a `FitCaptions` helper. It makes the control AutoSize, removes its top and bottom margins, and widens the control's column to its preferred width plus horizontal margin. I will call it on `chkneworderscreen` right after `InitializeComponent`. There is a catch. That check box probably spans more than one column, and the helper only looks at the first one. It would then grow that column by the whole caption width and push the layout too wide.

So the helper also has to change. It should subtract the widths of the other columns the control spans before comparing against the column's current width. The existing `Math.Max` still keeps any column that is already wide enough. The spanned widths are read from `ColumnStyles[c].Width`, which probably only makes sense for absolute-size columns, so I need to check how `tlpMain` is set up. A test should check three things. On Mono, the three anchored controls keep their designer Y offset inside their group boxes. The check box caption is fully visible. The panel does not grow wider than the caption needs.